The depth quality chart in the Garvobex controls crashes or draws wrongly when the quality data is sparse. If there are no quality levels, or no points end up in the higher-elevation series, building the chart throws because it takes the minimum or maximum of an empty collection. Holes without an end point make the hole filtering and the depth-difference calculations fail as well. When a plan has more than one planned elevation, the planned-elevation series also collide on name. The chart should still render in these cases, with sensible axis bounds and one distinct series per planned elevation.

Right now the chart code sets minLevel and maxLevel by calling Min() and Max() directly on qualityLevels, with one unit of padding on each side. When qualityLevels is empty, the Min() call throws before the chart is even found. The vertical StripLine that separates the two series has the same problem: its IntervalOffset comes from seriesHigherElevation.Points.Max(p => p.XValue), so it throws whenever that series has no points. Separately, a few places read EndPoint.IRPointZ without checking for null. These are the elevation filter over plan and the quality side of both depth-difference calculations, the one that returns Math.Abs and the loop that accumulates totalDifference. A quality record with no end point throws a NullReferenceException there.

For the axis, I want to fall back to the planned level rather than to zero. With DefaultIfEmpty(plannedLevelValue), an empty qualityLevels gives an axis of plannedLevelValue minus 1 to plus 1, which stays centred on the line that is actually drawn. A zero fallback would stretch the axis down to 0 and squash the plot. I could add an explicit Any() guard, but that repeats the same fallback logic in two branches. For the strip line, projecting to XValue and then applying DefaultIfEmpty() gives 0 when the series is empty. That puts the separator at the origin, which is harmless. I'll update the comment so it says this.

For the null end points, the null-conditional EndPoint?.IRPointZ turns a missing end point into null. double.TryParse returns false on null, so the existing TryParse checks already skip those holes. They drop out of the difference and the count without any new branching. In the elevation filter, a null compares unequal to curelevation, so those holes are simply excluded. I'm only guarding the quality-side matchingHole and the plan filter. The plan-side p.EndPoint and hole.EndPoint in the difference code are dereferenced directly at those sites, and whether they can be null probably needs a look. I'm leaving them as they are in this change.

The series name "Planned Elevation" is fixed, and the surrounding code creates one of these series per parsed curelevation. With several elevations the Chart would reject the duplicate name. Appending curelevation makes each name unique and also makes the legend readable. Anything that looks the series up by the old literal name would break, so I should search for that string before changing it.

Tests should cover the following. An empty quality list renders, with axis bounds at plannedLevelValue ±1. An empty higher-elevation series puts the strip line at 0. Quality holes with a null EndPoint are excluded from the average and the total differences rather than throwing. A plan with two distinct elevations produces two planned-elevation series with distinct names.